The test for View > Renderer Information only checks that some modal form titled "Renderer Information" appears. It never checks what the box says. It should read the message text and confirm it describes the Direct3D renderer, so that a blank or wrong report is caught.

Right now the test calls Editor.Answer<Form> and grabs the first visible modal form, records its Text as the caption, and asserts that the caption equals "Renderer Information". That shows a box came up, but it says nothing about its content. Matching the first form of any kind is also loose. Other modal dialogs, such as the file dialogs that new map-file tests will answer, are probably plain Forms as well.

I'll use a helper that matches only forms whose type name is "MessageBoxForm" and passes along the private msgbox_text field. To support that, Answer gains an optional filter. The test then asserts that the text starts with "Direct3D Renderer.". I check only the prefix because the rest probably varies by machine, such as adapter and driver details. The button result stays OK, and the grid-toggle part of the test that follows is unchanged.